Two problems in the ticket list. First, when a user selects a row whose ticket does not load (isTicketmoth is false), the stored selected ticket and row ids still switch to that row, while the editor keeps showing the previous ticket. Any later action that relies on those ids then targets a ticket the user is not looking at. Second, typing characters such as *, %, [ or ] in the search box breaks the filter or matches the wrong rows. Selection state should stay consistent with the editor, and search text should match literally.

In gridTickets_SelectionChanged I assign selectedTicketId and selectedRowId from the current row's DataRowView before I build the TicketMonthProcess. When process.ticketMonth.isTicketmoth is false I return early. At that point the editor still holds the old ticket and btnCopy is not enabled by this call, but the ids already point at the new row. The fix is to read the id and rowid into locals, pass the local id to TicketMonthProcess, and commit both fields only after the check passes, just before LoadTicket. The doc comment currently describes the old behaviour as intended, so I rewrite it: on a failed load the ids keep matching the editor's previous content.

In ApplyFilter the keyword only gets its single quotes doubled. It is then probably embedded in a DataView RowFilter LIKE expression. There, * and % are wildcards and [ ] are bracket syntax, so a stray bracket can make the expression invalid. I put each of those four characters inside brackets, which is the literal form RowFilter accepts, and then double the quotes. The order does not matter: doing the quotes last leaves the bracket wrapping untouched. I keep this in a small static helper rather than chaining Replace calls. A naive chain that replaces [ and then ] would corrupt its own output. The rest of ApplyFilter, including the suppressSelection save and restore, stays as it is.

Tests should cover two cases. Selecting a row that fails to load must leave the previous ids in place. Searching for text like "a[1]*" or "50%" must match literally without throwing. A quote combined with brackets should also be checked.